When two attachments with the same file name are uploaded for one product, they map to the same storage object. The second upload overwrites the first, and both attachment records then point at the same blob. Each upload should get its own blob so that no earlier file is lost.

Right now `BuildObjectKey` builds the key only from the product ID and the trimmed file name, so the shape is "pa/{productId}/{name}", with "file" used when the name is blank. The upload method passes that key to `_blobContainerClient.GetBlobClient`. A second upload named "manual.pdf" for the same product therefore gets the very same blob client. The existing comment even states that two such uploads resolve to the same blob. The content overwrites the first file, and any record holding the old key now serves the new content.

I'll add a `Guid.NewGuid():N` segment between the product ID and the file name. That keeps the original name as the last path segment, which probably still matters for downloads. It also avoids a check for an existing blob plus renaming logic, which would race. I'll update both comments to match.

I still need to look at whether anything rebuilds a key from the product and name instead of using a stored key. Deletion in particular would break. A test should confirm that two same-named uploads produce distinct keys and that blank names still end in "file".